On a serial (ADAM-4000 style) analog input module the library can read values, but several everyday ASCII commands are unavailable. A user cannot see or change which channels are enabled, cannot read the cold junction temperature a thermocouple setup depends on, and cannot trigger zero or span calibration. Today they have to hand-build command strings and parse replies themselves. These operations should be ordinary calls on the module's analog input object. Each should report success or failure the same way the existing calls do, including when a reply is malformed.

The class already sends ASCII commands through `AsciiCommand`, using `Cmd` with a prefix and a suffix to build `$AA…` strings. It reports bad answers through `SetError(ERR_INVALID_REPLY)`. The boolean passed to `AsciiCommand` probably selects which reply prefix to expect. The enable mask query `$AA6`, the enable command `$AA5mm` and the calibration commands `$AA1` and `$AA0` answer with "!AA…", so they pass true. The CJC read `$AA3` answers ">+0025.5", so it passes false. I will reuse these helpers rather than open a separate serial path.

For the mask, I parse the reply as hex and expand bits into a `bool[]` sized by the caller's channel count, with channel 0 in the lowest bit. The module does not report its own channel count, so the caller must supply it. Setting the mask goes the other way. It writes two hex digits normally and four when more than eight channels are passed. A 32-bit int caps the channel count, which is far above real modules. The CJC value is parsed with the invariant culture, so a comma-decimal locale does not break ">+0025.5". This parse and the hex parse need `System.Globalization` imported in this file, and that still needs a look. Zero and span calibration return nothing beyond success.

Tests should pin down several things. A reply like "!0105" should give channels 0 and 2 enabled. A non-hex reply should set the invalid-reply error and leave the out array null. Eight flags should produce "$AA5" with two digits, and nine should produce four. The CJC read should parse a signed value under a non-English culture.